Battle finish notices need a clear rule for which stage of the net battle they are allowed to end the fight from, namely once the fight is live. Server time sync during battle start should also use the fight server's time request instead of the generic one.

The stage enum of NetBattleMgr runs from the early stages through DungeonReady, GameBegin, Finish and End. Nothing in it names the point from which a finish notice may end the fight, so any stage comparison would have to hard-code GameBegin. I want named aliases, FightLive and Stage_Finish, both equal to GameBegin. They add no new value, so existing ordering comparisons and the values already stored in stage fields keep working. Adding a trailing comma after End keeps the enum valid. Which callers should switch to the aliases, and whether they compare with >= , still needs checking.

T_DoStartSendGetServerTime currently calls ProtoSender.Send_GetServerTime with _sendTime and _onReceive. I am switching it to Send_FSGetServerTime, passing only _onReceive. That method has to exist on ProtoSender. Because _sendTime is no longer passed, the receive callback probably needs another way to measure round-trip time. A test should check that a finish notice before GameBegin is ignored and one from GameBegin on ends the fight.